The Loaded method of IncomeDocumentToCorrectSelectionViewModel builds its list of documents in a roundabout way. It creates an empty collection and then throws it away and replaces it. This is dead work and makes the method harder to read. Loaded should produce the same list of documents more directly.

Right now Loaded declares a local `result` as a new empty ObservableCollection of InventoryDocumentDTO. That first collection is never used. Later `result` is reassigned to a new collection built from `filterInventoryDocuments`, and only then is it handed to `ViewList.Source`. The early allocation is pure noise, and the local exists only to carry the value one line. I want to drop the local and assign the collection built from `filterInventoryDocuments` straight to `ViewList.Source`.

Behaviour must stay the same. The filter and the call to `BomService.GetQuantityAfterCorrection` keep running in the same order. `CurrentPage` and `ItemPerPage` are still set afterwards, and the page count is still worked out from the filtered list. I keep the existing comments. No test should see a difference: the view still lists the same filtered documents, and paging still starts at page 1.